The grenade explosion code is hard to read because of poor local names. The kill-distance threshold is called `ran`. The linecast results and their loop variable are `hit` and `hit2`. The boolean that decides whether a wall gets destroyed is a bare `flag`. A comment also refers to a "WalletController" that doesn't exist. I'd like the explosion logic to read clearly, with names that say what each value means and a corrected comment. Gameplay behaviour must stay exactly the same.

The grenade's explosion handling does two things. For player colliders, it scales `explosionRadius` by 0.8 into a local `ran` and kills the player if the squared distance is below `ran * ran`. For wall colliders, it skips indestructible walls. It then linecasts from the wall to the grenade against `ResourceManager._.wallMask`, collecting the results into an array named `hit`, and iterates it with `hit2`. If any hit resolves to a `WallController` (on the collider or its parent) that is indestructible, it clears `flag` and the wall is spared. None of these names tell the reader what they represent. The comment's "WalletController" is simply a typo for `WallController`.

This is a rename only. `ran` becomes `killRadius`, since that is what 80% of the radius is. The array becomes `hits` and the loop element `hit`, which fixes the odd plural/singular mismatch. `flag` becomes `exposed`, because it stays true only when no indestructible wall shields the target, and the check then reads as "if not exposed, continue". I am not restructuring the loop, for example with an early break once a shielding wall is found. That would be a behavioural refactor, even if harmless, and I want this change to be purely cosmetic. The squared comparison, the strict less-than, the 0.8 factor and the parent fallback for `GetComponent` all stay untouched.

Because only locals and a comment change, nothing outside this method should need updating. Similar naming cleanups elsewhere, such as parameter names in the helpers and a misleading variable in the enemy's flee logic, can go along in the same pass. A test, if any, should confirm unchanged behaviour. A player just inside 80% of the radius dies, and one at or beyond it survives. A destructible wall behind an indestructible one survives, while an unshielded one is destroyed.